The code that assembles a level scene for tests does more than the game's components need. It fills in a game-over screen on the HUD and a HUD reference on the ProgressManager, and it adds PlayerAnimatorHashIDs to the player group with a workaround. The workaround switches the group off, fills the component's state and variable tables by hand, then switches it back on. The builder should match the components as they are and create the hash-ID component the way any scene would, so that level tests don't depend on stale wiring. The doc comments should also be shorter.

Right now BuildPlayers creates the "Players" object with PlayerGroup and tags it. It then deactivates the object and adds PlayerAnimatorHashIDs. It assigns fresh PlayerAnimStates and PlayerAnimVariables to that component's States and Variables, and reactivates the object. The point of the deactivation is clear: it keeps the hash-ID component from waking up before its tables exist. A side effect is that PlayerGroup, which was already live, gets disabled and re-enabled partway through construction. Tests never asked for that, and it could hide order-dependent behaviour.

The cleaner fix is for PlayerAnimatorHashIDs to build its own States and Variables, probably through field initialisers or its own Awake. Then the builder has no reason to reach in. With that in place, I can pass PlayerAnimatorHashIDs to Obj alongside PlayerGroup and drop the deactivate, assign, reactivate sequence. I prefer this to keeping the toggle and moving the assignments elsewhere. Any real scene instantiating the component would hit the same uninitialised tables, so the fix belongs in the component and not in test scaffolding.

The other two removals follow the same reasoning. BuildHud assigns hud.m_GameOverScreen from a bare "GameOverScreen" panel, and the ProgressManager setup sets pm.m_Hud to the HUD's game object. Those assignments are probably tied to fields that the accompanying changes remove or stop using. Since the fail screen lives with ProgressManager, the HUD-side game-over panel looks redundant. I still need to check that nothing else in the test areas, such as Touch calls by name, looks up a "GameOverScreen" object or reads m_Hud. Any such caller has to change at the same time, or it will fail to compile or find nothing.

There is one ordering edge case I want to check. Passing both types to Obj means the order they are attached depends on how Obj adds components. If it adds them one by one on an active object, PlayerGroup's Awake runs before PlayerAnimatorHashIDs exists. If PlayerGroup fetches the hash IDs in Awake, it gets null, while a lookup in Start would be fine. I need to check where PlayerGroup resolves that reference. If it resolves it in Awake, I have two options: list PlayerAnimatorHashIDs first, or move the lookup. The old code did not avoid this either, since PlayerGroup was already live before the toggle.

The remaining edits are housekeeping. The class summary and the Btn summary shrink to shorter forms that still say what a level holds and where other areas add their objects. Txt collapses to a single line like its neighbours Texs and Touch. None of this changes behaviour, and I won't touch the Levels list, slot handling or the LevelComplete panel wiring.

For tests, I want to pin down three things. Right after a level is built, the player group's PlayerAnimatorHashIDs has non-null States and Variables, without any outside help. PlayerGroup holds a valid reference to it once the scene is running. A level can be completed and failed through ProgressManager with no HUD reference and no HUD game-over screen, and the ScoreCard and objective texts still get filled. A test that simply loads each entry in Levels through Scene.LoadLevel and checks for no exceptions would catch most regressions from the ordering question above.